A number of local variables across the game's Unity scripts carry names that are misleading, misspelled or meaningless. Examples: the chapter index used while seeding the song database is called `container`, a particle canvas is `tempCavans`, and other scripts use names like `result`, `temp`, `screenManager2`, `canvaGroup`, and a `canvas` that actually holds a `CanvasGroupManager`. Anyone reading the code has to stop and work out what each one holds, and misreadings are easy. I want these locals to read as what they are. Behaviour must stay exactly the same, since this is a readability cleanup with no functional change.

In this file two places need attention. In `ImageEvent`, when the plane and main canvas are hidden, a particle canvas prefab is instantiated. Its `Canvas` component is fetched into a local named `tempCavans`, which is both misspelled and vague. That component is set to `RenderMode.ScreenSpaceCamera`, given `mainCamera` as its world camera, and the object is moved to last sibling. In `LauchManager`, the song seeding routine loads all chapters from JSON and walks `Chapter1` through `Chapter10`. Each song it inserts gets `s.Chapter` set from an int local called `container`, which starts at 0 and is reassigned 1 through 9 before each later block.

There is no bug here, only naming. `container` suggests a collection or a UI holder, yet it is a zero-based chapter index. A reader has to trace its reassignments to see that it feeds `s.Chapter`. `tempCavans` just hides that it is the canvas of the instantiated particle object. I will rename the first to `chapter` and the second to `canvas`. Those names say what the values are, and both are free in their scopes. In `ImageEvent` the Unity `Canvas` type is written with a capital letter, so a lowercase local called `canvas` does not clash with it.

The seeding code itself invites a bigger rewrite: ten near-identical loops over `ChapterN.SongsList` could become one loop over an array of chapter lists, indexed by position. I am deliberately not doing that now. The goal is a rename with zero behavioural risk. Merging the loops would change structure, and it would need care in how the chapter objects are reached and in whatever the collapsed condition inside each loop checks. That belongs in its own change, reviewed on its own terms. The same goes for the class name `LauchManager`: it looks misspelled, but renaming a MonoBehaviour class can affect script references in scenes and prefabs, so I leave it untouched.

The edge cases are purely about renaming correctly. Every read and write of `container` must move to `chapter`, including the initial `int chapter = 0` and each reassignment before the later chapters. If one assignment is missed, the code will not compile, or a reference to a stale name could slip through, so I make sure no `container` is left in that method. The values are unchanged: 0 for chapter 1, rising to 9 for chapter 10. For the canvas, all three uses must follow the rename, and the `SetAsLastSibling` call on `particle.transform` stays as it is.

The same cleanup goes across the other scripts in one sweep. In `MainMenuController`, `particleCanvasTmp` becomes `canvas`. In `CanvasGroupManager`, `screenManager2` becomes `screenManager`. In `MIdiManager`, `result` becomes `level` and `temp` becomes `unlockDialog`. In `ScreenManager`, `canvaGroup` becomes `canvasGroup`, and the `CanvasGroupManager` local called `canvas` becomes `canvasGroupManager`. All of these are locals, so nothing outside their methods refers to them. Even so, the renamed files are worth a quick check for shadowing of fields with the same names.

There is nothing new to test, since behaviour does not change. The useful check is that the project still compiles. It is also worth confirming that a fresh install still seeds every song with the right `Chapter` value, 0 through 9 by chapter. The particle canvas should still render in screen-space-camera mode over the main camera.